The spy event tests each open an Events window and close it as their last step. If an assertion fails first, the window stays open and its UI Automation handler stays registered. That leaks into later tests, which check the registered-handler count, so one real failure can cause unrelated failures. Only the window-opened test checks that no handlers remain afterwards. Every event test should clean up its Events windows even when it fails, and each should confirm that no handlers are left registered. That keeps the failures isolated and makes handler leaks visible.

Each event test today creates a SpyHost in a using block and calls Start to get an Events window. It asserts on the rows, and then calls host.Ui(() => events.Close()). Disposing the SpyHost happens at the end of the using block, but nothing there closes Events forms. If an assertion throws, for example Until returning the wrong rows, the close call is skipped. The form stays open with its Automation handler still registered. WindowOpenedListsChangesUntilStoppedAndClosingStops asserts Handlers() equals 1 and then 0, so a leaked handler from an earlier failing test would make it fail too. Tests that fail on the same cause also become hard to tell apart.

The fix is to move cleanup into a finally block. I don't want to copy try/finally into five tests, so I'll add one private static helper, OnSpy(string desktop, Action<SpyHost> test). It constructs the SpyHost, runs the test body inside try, and in finally closes every open Events form on the UI thread via host.Ui. It finds the forms with Application.OpenForms.OfType<Events>(). It calls ToList() before ForEach, because closing a form changes the OpenForms collection while it is being enumerated. After the using block disposes the host, it asserts Handlers() is 0. That gives every test the leak check that only one test had.

I could track the specific Events instance each test creates instead of scanning OpenForms. But Start returns the instance to the test body, and the finally would need it even when Start itself threw partway through. Scanning for all Events forms is simpler. It also catches extra windows a test might open. Closing an already-closed form isn't an issue: a form closed in the body is no longer in OpenForms, so the explicit close in the window-opened test doesn't conflict.

The test bodies become anonymous delegates taking SpyHost host. The using header turns into an OnSpy call, and the closing brace becomes "});". The trailing host.Ui(() => events.Close()) lines in ElementRemoved, ContentLoaded, FocusAcquired and PropertyChanged become redundant, and I'll drop them. The window-opened test keeps its own close and both Handlers() assertions, because checking that closing stops the handler is part of what it tests. FocusAcquiredListsFocusBelowTheRoot passes its extended desktop string as the first argument instead of to the constructor.

One edge case is ordering. The Handlers() assertion runs after dispose, outside the finally. If the body threw, the original exception propagates and the handler assertion never runs, so the real failure isn't masked by a secondary one. If the finally's Ui call itself throws because the host is broken, that exception would replace the original. I accept that; it should be rare. Handlers() presumably queries Automation state independently of the disposed host, but I should confirm it doesn't need the host alive.

The tests themselves pin down the behaviour. Each now ends by asserting zero registered handlers after teardown. If Events ever stops unregistering on close, every event test fails at that check instead of only the window-opened one, and a failing assertion no longer leaves windows behind for the next test.